When I reload the window, or a visit rebuilds the list, the sidebar only moves its highlight to the current row. Its folder tree and counts, such as the Inbox count, stay stale while the list and pane show fresh server data. The sidebar should reload from the server at those moments too, so all three columns agree.

Navigator calls `_window.Sidebar.Refresh(selectionOnly: true)` in two places. The first is after a visit that rebuilt the list, just before the list screens call `Reload(false)`. The second is at the end of the reload path, after `ListSide.Top?.Reload(true)` and `Pane.Reload()`. With `selectionOnly`, the sidebar just re-marks the current row. The new `SidebarView` builds a `SidebarTree` from the sidebar browse answer and tracks an in-flight load. It also already reloads itself through `Refresh(notifyAccess: false)` when folders are reorganised. So a reload that leaves it on selection-only updates is the odd one out.

I'll switch both calls to `Refresh(force: true)`, a full reload that probably starts even if the tree is already loaded or a load is under way. I keep the order in the visit path, sidebar first and then the screens, as the existing comment asks. The user's expand and collapse state should survive, since the tree build keeps it. Tests should check that a reload and a list-rebuilding visit each trigger a fresh sidebar browse, and that the marked row still matches the current destination afterwards.